In the Facebook share code of StageFailedPanel, the local variables have misleading names. The value computed by ceiling-dividing the level index by 15 is a chapter number, yet it is called `level`. The string passed to FB.Feed as the link name is called `link1`, which reads like a second URL. Rename them so the code says what it means, with no change to behaviour.

The share handler computes a ceiling division of levelIndex by 15. It uses integer division when the index is an exact multiple of 15 and adds one otherwise. It stores the result in a variable named `level`, then splices it into the picture URL as the chapter suffix. A few lines below, the same method builds the post caption from the real levelIndex, so a reader sees "level" used for two different quantities side by side, and it is easy to put the wrong one into the URL or caption later. Likewise `link1` holds the bracketed name assembled from linkName1 and linkName2 and goes into FB.Feed's link-name argument. Next to `link` and `postlink` it reads like another URL. I plan to rename them to `chapter` and `linkName`.

This is a pure rename inside one method. The arithmetic, the string formats and the argument order to FB.Feed stay exactly as they are. Because the variables are locals, nothing outside the method is affected. The thing to check is that the generated picture URL and feed arguments come out identical. For example, index 15 should still map to ch1 and index 16 to ch2.